The property-resolution code in the Ixtarex.Engine template instance logic uses throwaway local names such as prop2, go1 and c1. They say nothing about what the variable holds. In one branch go1 sits right beside a variable called go, and in another c1 sits beside c, so the code is easy to misread. I want these locals renamed to descriptive names that show their role: the property found on the base template, the game object being resolved, or the component being resolved. Behavior must stay exactly the same. This is a readability cleanup so future edits to template reference resolution are less error-prone.

Two spots look up a template property. One is for game objects and one is for components. Each first searches the local ref's Properties with FirstOrDefault. If nothing is found and a hierarchy template exists, it falls back to FindBaseGameObjectRef or FindBaseComponentRef and takes the first property whose PropertyName matches path.Property.Name. That fallback result is stored in a local called prop2 and then assigned to inTemplateProp. The name prop2 suggests a second attempt but not where the value came from. I am calling it baseProp, because it is the property taken from the base template.

Further down, the value-mapping branch handles a value that is a GameObject or a Component. It casts the value to go1 or c1. It returns the value if it is already a key in ObjectRefs or ComponentRefs. Otherwise it gets the rid through TemplateInstance.GetRid and searches for the matching key. Inside that else branch there is already a local go, which is the KeyValuePair from FirstOrDefault, and a local c, which is the key found. Having go1 next to go, and c1 next to c, is the main source of confusion. Renaming the casts to gameObject and component makes clear which variable is the incoming value and which is the match found. I am leaving go and c alone, because their scope is small and renaming them too would widen the change without adding clarity.

This is a pure rename, so nothing about lookup order, the First versus FirstOrDefault semantics, or the null returns changes. First can still throw if the base ref lacks the property, just as it does now. I need to check that the new names do not shadow anything in the enclosing methods, such as a field or parameter named gameObject or component. C# would reject a clash with an outer local, but a field with the same name would compile silently. Existing tests around template property resolution should pass unchanged. No new test is needed beyond confirming the build and those tests.